The code that checks which table is active compares cMasterPrefs.Instance.TableId against bare 0 and 1 to mean the ocean and jungle tables. That meaning is spread across quest, shop, coin lab and prize code. Readers have to guess it, and it can drift between files. The table ids should be named in one place and used the same way everywhere.

In cQuest the back-button sprite switch returns early for case 0 and picks "back_button_jungle" for case 1. The jungle-unlocked check sets lastJungleCastleIs18 when the current table id is not 1. Nothing in cQuest says that 0 is the ocean table and 1 is the jungle table. The same bare numbers appear in cShop, cCoinLab (there the jungle id sits in a local called slotId), cQuestCard, eQuestCellClick, PigmeUmbrella and ePrizeCabinateScroll.

I'll add named ocean and jungle constants to gConstants and swap them in at every call site. Behaviour stays the same only if they hold exactly 0 and 1. An enum would be clearer, but TableId and the other APIs take int, and switch cases need compile-time constants, so const ints are the smallest change. I'll also rename slotId to tableId in cCoinLab. A test should pin the constant values to 0 and 1 and check that the sprite switch still returns early for the ocean table.